The Pad API order-dish code still decides and records an order dish's price type with the old sale-price-type constants (Special, ManualPrice). Price type should instead go through the shared order-dish price type definition, so this code agrees with the rest of the system. The special-price quantity limit and manual (bargained) pricing must keep behaving exactly as they do now.

Right now this code compares orderDish.PriceType against SalePriceType.Special in two places. One is the add-dish check: special-price dishes are limited per order, TeaType 1 is exempt, and a failed check returns State 2. The other is the unit-change path, which checks the limit after the new price is applied and restores the deep-cloned snapshot on failure. Manual pricing sets PriceType to SalePriceType.ManualPrice. Other services are moving off legacy enums onto the shared ones under DALLALIN.RMS.BusinessLogicCommon.Enums, so I'll use OrderDishPriceType.Special and OrderDishPriceType.Bargained cast to int. PriceType is compared as an int, so the cast is needed. I'm using the fully qualified name, as the sibling tea-type change does, so I don't pull in a namespace that might clash with DTO enums of the same name.

The risk is the underlying values. OrderDishPriceType.Special and Bargained need to carry the same numbers that SalePriceType.Special and ManualPrice do today. Otherwise stored orders get read differently and the special-price limit triggers on the wrong dishes. I still need to check those values. Tests should cover three things: adding a special-price non-tea dish past the limit still returns State 2, a dish with TeaType 1 is exempt, and a manually priced dish stores the bargained value.